In the soft phone GUI, the code that drops label3, label4 and label5 from the page can run on a non-UI thread. It then touches the form's Controls collection across threads, which can throw or behave unpredictably. These labels should be removed reliably whichever thread triggers it.

Right now this branch calls this.Controls.Remove on label3, label4 and label5 directly. Just below, label6 is already guarded with an InvokeRequired check, which tells me this code path is expected to run off the UI thread. Changing the form's Controls collection from a worker thread is not allowed in WinForms and probably accounts for the failures. The comment says that once these labels are removed they stay off the page even if DisplayInstruction later makes them visible, and that has to stay true.

I'll follow the same pattern as setEmptyText. I'll add a removeLabel handler that takes the sender as a Control and removes it from this.Controls. When this.InvokeRequired is true, I'll queue it with BeginInvoke once per label. Otherwise I'll keep the direct removal. I check InvokeRequired on the form, not on each label, because it is the form's collection being changed. Since BeginInvoke is asynchronous, the removals happen later. A test should call this path from a background thread and confirm that all three labels end up gone without a cross-thread exception.